When a prism is built with a negative height, its surface groups end up pointing at the wrong faces. The top group, for example, does not land on the cap at z = height. Each group should stay on its own faces, with the winding flipped per triangle, so materials and selection stay correct.

For vHeight < 0 the primitive calls Array.Reverse(meshIndices) on the whole index buffer. This flips the winding of each triangle, but it also reverses the order of the triangles. The surface groups are TriangleList ranges, such as vSurfaceGroups[2] = new TriangleList(0, vTriCount/3), and they are defined by triangle position in that buffer. After a full reversal, each group's range covers triangles that belong to other faces. The fix is to reverse each run of three indices in place. That keeps the triangle order, and so the group ranges, unchanged, while the winding still flips. I don't want to remap the group offsets to match a reversed buffer, because that couples the group setup to the flip.

The new test builds a prism from a square profile with height -5. It checks that every corner in MeshParts[1] has z = -5 and every corner in MeshParts[2] has z = 0. If other primitives reverse their buffers the same way, they probably need a look too.